The shipment slip page and the shared file page each carry their own copy of the same barcode-reading flow. That flow takes a typed barcode or one from the camera popup, looks it up in the product cache, shows "Ürün Bulunamadı" when the product is missing, and clears the field afterwards. Keeping two copies means a fix or behaviour tweak has to be made twice and can drift between pages. The flow should be written once and shared, with each page keeping only what it does with a found product.

Today SevkfisiPage has BtnKamera_Clicked, EdtBarkod_KeyDown and an async Ekle(string) that calls GetOnbellekurunBarkodAsync, alerts "Hata"/"Ürün Bulunamadı" on null, saves a SevkfisiModel, clears EdtBarkod and calls Listele. OrtakdosyaPage has the same scaffolding around a different save. I'll move the camera, key-down and lookup steps into an abstract ContentPage base. The base asks each page for its barcode TextEdit through an abstract property and passes the found product to an abstract Ekle(OnbellekurunModel). A plain helper class was possible too, but the event handlers are wired from XAML by name and need DisplayAlert and ShowPopupAsync on the page. Inheriting keeps the handler names BtnKamera_Clicked and EdtBarkod_KeyDown as they are. Those handlers become protected on the base, and the XAML root element probably needs to declare the new base type so it matches the partial class. That still needs a look.

One edge case is ordering. The base clears the barcode field right after calling Ekle. For the shipment slip, Ekle is async void, so the field is probably cleared before the save finishes, where before it was cleared after the save. Listele still runs after the save inside Ekle, so the grid is unaffected. A test should pin down three things. A missing barcode shows the alert and adds no row. A found one adds exactly one SevkfisiModel line with Miktar from EdtMiktar, defaulting to 1. The field ends empty on both the camera path and the keyboard path.